The schema validator's cached compiled schema set is held in a field and built by a method whose names are English abbreviations ("set"). The rest of the validation code uses Turkish, descriptive names. We want these names to read consistently with their neighbours so the code is easier to follow. Validation behaviour must not change.

In SemaDogrulayici, a private static field `_set` holds the compiled XmlSchemaSet. The private method `Set()` fills it lazily under `Kilit`. It creates a KaynakCozucu, adds "xsd/edefter.xsd" through an XmlReader with a base URI of "kaynak:///xsd/edefter.xsd", compiles the set and caches it. The local variable is also called `set`. Next to it, the validation settings pass `Schemas = Set()`. The name `Set` is vague, and it sits oddly in a namespace where DefterTuruYardimci is moving to descriptive Turkish names such as `DosyaAdiDeseni`. So I rename the field to `_semaKumesi`, the method to `SemaKumesi()` and the local to `kume`.

This is a rename only. The lock, the null check, the resolver wiring, the reader settings and `Compile()` all stay the same, and the set is still built once per process. I am not switching to Lazy<T> even though the pattern suggests it, because that would change behaviour, and here I only want names. Everything is private, so the only caller that needs updating is the `Schemas` assignment in the same class. No extra test is needed beyond the existing schema-validation tests, which should still pass against the same edefter.xsd.